The Ifc2x3 interface for this constraint entity lets callers set the logical aggregator but offers no way to read it back, and the instance has nowhere to hold the value. Users need to read the aggregator they stored, matching how other attributes behave.

Right now the Ifc2x3 interface declares setLogicalAggregator taking an IfcLogicalOperatorEnum, but there is no matching getter. The Instance class also has no field for the value. It holds Name, Description, RelatedConstraints and the rest, but nothing for the aggregator. So whatever a caller sets cannot be read back through the interface. Other entities show the same gap: enum-typed attributes such as ProfileType, PredefinedType, Role and Purpose are missing their backing fields. The fix is the same pattern each time.

I'll declare getLogicalAggregator returning the version-specific IfcLogicalOperatorEnum.Ifc2x3, in line with how getName returns IfcLabel.Ifc2x3. I'll also give Instance a protected internal LogicalAggregator field of that type, next to RelatedConstraints. I'm keeping the setter's parameter as the general enum type. That means the setter and the Instance implementation still need a look, to make sure they store into the new field and that clone, copy and serialization carry it. A test should set an aggregator, read it back through the getter, and check that an unset instance returns null.